When a module lists a lesson ID that has no lesson config, the module's lesson list gets an empty slot. Every consumer has to guard against it, and the level-choose screen shows a blank cell where the lesson would be. Lessons without config should simply not appear, and the module should hold only real lessons.

Right now the TeachModuleInfo constructor sizes Lessons to data.Lessons.Length and leaves null wherever GetDataById returns nothing. That pushes null checks onto every consumer. GetTotalLevelCnt and the pass-count method have them, the FunnyTest loops skip nulls, and UITeachLevelChoose checks in two places. It skips nulls in the free-lesson loop, and in the scroll-data loop it adds emptyItemData with normalCellSize so the row padding still fits. Keeping the holes and guarding everywhere is fragile, because any new loop that forgets the check will dereference null. So I'll collect only the lessons that have config into a list and store it as an array. The index passed to LessonInfo stays the position i in the module's data.

With no nulls left, all those guards go, including the placeholder cell in the scroll list. The padding logic uses cnt = Lessons.Length, which now counts only real cells, so it should still line up. One edge case changes: Lessons.Length can now be shorter than data.Lessons.Length. Any code that indexes Lessons by a lesson's position index, rather than by array index, probably needs a look. A test should use a module with a missing lesson ID and check four things: Lessons has no null entries, the level totals are correct, the scroll list shows no blank cell, and each LessonInfo keeps its original position index.